Two bugs in the shooter form. First, when a new round starts, the stars and shots from the last round stay on the form as leftover controls. So the control count grows every round, when those objects should be reused. Second, if an arrow key is let go while the game is paused, the ship keeps drifting after resume. Releasing an arrow during a pause should stop the ship.

The round-restart test already checks several things after the StartGameTimer_Tick countdown: the player is back at 275,416, the old enemy is disposed, and a fresh enemy waits at 50,-50. It never checks what happens to the rest of the sprites. Probably the restart code creates new star and shot PictureBoxes each round without removing the old ones, so form.Controls keeps growing. I want the restart to reuse the existing stars and shots. I'll pin that down by taking form.Controls.Count before the countdown and requiring the same count afterwards. That assert tolerates the enemy being disposed and replaced, as long as the total stays the same.

For the pause, the key-up handler probably returns early while bPaused is set, so oLeftMoveTimer keeps running. Key handling during a pause should still block new movement, but a key-up must always stop the matching movement timer. The pause test should press Left, pause with Space, release Left, and assert oLeftMoveTimer.Enabled is false. The existing checks that enemies and shots stay frozen while paused should still hold.